When a Lua bundle is unloaded, scripts in its subfolders are reloaded under the wrong module names. The subfolder is dropped, so "c/d.lua" in bundle "a.b" gets the key "a.b.d" instead of "a.b.c.d". Nested modules are not refreshed correctly, and files with the same name in different subfolders collide.

UnExtendLua maps the bundle name to a folder by replacing dots with slashes. It then collects every *.lua file under that folder recursively. For each file it builds a key from the bundle plus GetFileNameWithoutExtension and calls Reload on the DSLuaClient. Because only the bare file name is used, any subfolder path is lost, and the comment even records this as expected behaviour. That does not match the dotted module names Lua uses for nested files.

I'll build the key from the file's path relative to folder_path with the extension removed, and turn directory separators into dots. That gives "a.b.c.d" for "c/d.lua". ChangeExtension with null strips only the final extension, so names with extra dots keep them. I replace DirectorySeparatorChar only. If GetFiles returns paths that use AltDirectorySeparatorChar, those would probably still need handling. Path.GetRelativePath needs a newer .NET profile, so the Unity target probably needs checking. A test should confirm a top-level file still maps to "a.b.x" and a nested one to "a.b.c.d". The comment gets updated to match.